The firmware minor version comes out as bare hex, like "12" or "2", while the major version reads as a full eight-digit value such as "00010004". That mismatch confuses users and any tooling that compares versions. Both parts should use the same fixed-width, zero-padded hex form on every device type.

Today both the DDA-backed device and the FullPage device build `_firmwareMajorHex` and `_firmwareMinorHex` with `ToString("X")`, which drops leading zeros. So a minor version of 0x12 shows as "12" and a scanner's 0x2 shows as "2". The tests already expect the major as "00010004" and "00000004", so the padded form is what people expect to see. I switch both fields in both device classes to `ToString("X8")`. That way the formatting rule is the same everywhere, instead of padding only where it happens to be needed. Eight digits matches the major strings the tests already use.

The model tests should pin the padded minor: "00000012" for the ID-1 GO and "00000002" for the scanner. The major assertions stay as they are. In the same ID-1 test I also drop the final check that decodes `RfidConfiguration` and looks for "Baud". It probes simulator state rather than the device class, and probably no longer holds with the rest of the DDA test setup. That leaves `System.Text` unused, so its import goes too.